When the Baidu service fails without a JSON error body, the BaiduApiException we raise is broken. A timeout leaves nothing to read, and a gateway's HTML page fails to parse. Reading Code or ErrorMessage then throws, and building the exception can itself fail. Callers should always get a usable BaiduApiException that wraps the WebException, with a sensible code and message.

Today the constructor deserializes the web exception's response stream into ErroredResponse whenever there is a Response. If there is no Response, as on a timeout, Response stays null. Code and ErrorMessage then dereference it and throw a NullReferenceException. When the body is not JSON, such as a gateway's HTML, ReadObject throws a SerializationException from inside the constructor. The caller then never receives a BaiduApiException at all. A JSON body of another shape already falls through the "as" cast to null.

I'll catch SerializationException around ReadObject and leave Response null. That way all three failure shapes end in the same state. The getters fall back rather than throw: Code returns 0 and ErrorMessage returns the inner WebException's message. That exception is always present because the constructor requires it. Catching only SerializationException keeps other faults visible. The comments on the constructor and Code need updating to describe the new behaviour. A test should point the client at a non-JSON page and at a closed port. In both cases it should assert that a BaiduApiException comes back with a WebException as its inner exception.